Our rights checks name permission flags inconsistently. Read vs. View, Add vs. Create, Update/CanChange/Write vs. Edit, and ADMIN are all in use. The calendar rendering checks should use the standard view flag, in line with the rest of the processors, so each check asks for one clear permission.

Both calendar rendering entry points, the employee calendar and the year calendar, gate on VacationSchedule with UserRightFlags.Read. On failure they return "Common.RightsConflict". Elsewhere the same sort of check is moving to a smaller vocabulary. Create replaces Add, Edit replaces Update, CanChange and Write, and SystemAdmin replaces ADMIN. Read belongs to the old naming, so these two checks should ask for View. It is the same right in spirit: rendering a calendar is a read-only operation. The check stays before anything else in each method, and the failure message stays the same.

I'm changing only the flag name, not adding a mapping layer, because callers pass the enum member directly. The enum itself and anything that stores or seeds these flags probably need a look. If stored values or serialized names change, existing user rights have to map Read onto View. A test should confirm that a user holding only the view flag on VacationSchedule can render both calendars, and that a user without it gets RightsConflict.